Code outside the wizard manager has no way to ask which tutorial wizard is current. The manager's public `Wizards` is only its internal cache of created wizards, and the provider that builds wizards does not track which one is active. Callers want `WizardManager.Wizards` to return the main scene's wizard provider, with its current wizard and type following the manager's activation and shutdown. They also want `ClosePopup()` on the manager to close the wizard popup, and a static `WizardManager.HandleAllianceMissionTab(tab)` that the alliance mission form can call when its tab changes.

Today `WizardManager` keeps every wizard it has created in a public dictionary named `Wizards`, keyed by `WizardType`. `WizardsProvider` derives straight from `RefreshableContext` and only hands out fresh contexts from `GetWizard`. The manager alone knows `ActiveWizard` and `ActiveWizardType`, so any caller that wants the current wizard has to get hold of the manager and read its internals. The name `Wizards` is also the one callers expect to use for the current-wizard view, and it is taken by the cache.

I rename the dictionary to `CachedWizards`, which says what it holds, and update every use: the enable and disable loops over its keys, the enabled-count check in `DisableCurrentWizard`, the clear on teardown, and the lookup and insert in the activation method. That frees the name for a static `Wizards` property typed as `WizardProviderBase` that returns `AppViewModel.Wizard.WizardsProvider`. It is static because the callers hold no manager. It always means the main scene's manager, which its doc comment states. `WizardsProvider` now derives from `WizardProviderBase`, which probably owns `_currentWizard`, `_wType` and the `Current`, `IsActive` and `GetByType` members. I give the provider two setters, `SetCurrent` and `ResetCurrentType`. The manager stays the only writer, and it pushes its state into the provider instead of the provider working it out from the cache.

In the activation method I call `SetCurrent(type, this.ActiveWizard)` after both branches, the newly created one and the cached one, and before the early return for an already enabled wizard. That way re-activating a cached, enabled wizard still updates the provider. When `GetWizard` returns null, the method returns before `SetCurrent`, so the provider keeps its previous state even though `ActiveWizardType` has already moved. Whether that matters for callers still needs a look.

For deactivation I follow the manager's own rule. `DisableCurrentWizard` clears `ActiveWizardType` only when no cached wizard is still enabled, so I call `ResetCurrentType` right after that assignment and nowhere earlier. The teardown that unsubscribes and clears the cache also resets the type. `ResetCurrentType` clears only the type. `Current` keeps its context, and per the provider's documentation that context still counts for `IsActive` and `GetByType`. Callers that need to know whether a wizard is running right now should therefore check the type as well as `Current`.

The other two pieces are small. `ClosePopup` wraps `AppViewModel.Popups.CloseSync(PopupType.WizardPopup)`, next to the existing code that opens the popup. `HandleAllianceMissionTab` takes an `AllianceMissionContext.Tab` and does nothing, because no tutorial runs on the alliance mission form and its tabs switch freely. The body stays empty, with a comment saying so. These need `using` directives for the wizard base namespace and the alliance mission forms namespace. I also have to find any remaining reference to the old `Wizards` dictionary elsewhere and point it at `CachedWizards`, since the same name now means something else and has a different type. One view-model file drops its `using` of this namespace, which probably goes with that cleanup.

A test should check these cases. After activating a type, `WizardManager.Wizards` reports that context and type. Re-activating a cached wizard updates both. Finishing one wizard while another cached wizard is still enabled leaves the type unchanged, and finishing the last one sets it to None. Teardown empties `CachedWizards` and sets `ActiveWizardType` to None along with the provider's type. `HandleAllianceMissionTab` returns for every tab without side effects.